Waiting in these tests is capped at five seconds. A test that asks to wait longer, for example to let a timeout pass, silently stops waiting at five seconds and can fail or pass for the wrong reason. Longer waits should run their full requested time.

Right now Settle polls every client until done() holds or a hard five-second deadline passes. It then keeps polling until 300 ms have gone by with no callback. Wait(seconds) is built on Settle, with a predicate that becomes true once its own end time is past. That means Wait(8) ends at the five-second cap, not at eight seconds. The cap fits Settle's normal use as a guard against hangs, but it is wrong for an explicit sleep.

I'll give Settle an optional limit that defaults to five, so existing callers behave exactly as before. Wait passes its own seconds value as the limit. Making the fixed cap simply larger would slow down every Settle that never reaches done(), so I'm not doing that. One edge case is that when the limit equals the wait length, the quiet-period polling after the wait may be cut short, since both deadlines fall at about the same moment. Tests that call Wait with values over five probably need a look. A check should confirm that a wait longer than five seconds actually lasts that long.